Several methods in the Vocom II adapter class use short or unclear local variable names: `negoTiatedDevId`, `h`, `c`, `sign` and `data1`. A reader has to follow the surrounding code to learn what each one holds, and one of them is oddly capitalised. Related VocomII and tools code has the same problem, with names like `d`, `defPars`, `pars` and `s`. Please give these locals names that describe their contents, so the code is easier to review and maintain. Behaviour must not change: the same device ids, the same pinned-memory handling, the same validation, the same messages.

This is a naming cleanup, and I keep it purely mechanical. I look at the locals in this class one at a time and check what each actually holds. In the USB enumeration loop, `negoTiatedDevId` starts at 1. It is passed to `locator.SetDeviceInformation`, written back into `foundUsbDevice.DeviceId`, and then incremented for each device in serial-number order. So it is a device id handed out in sequence. I call it `negotiatedDeviceId`, which keeps the original meaning and fixes the stray capital T.

In the MULTICAST read, `h` is the `GCHandle` that pins `data`. The structure is copied from `AddrOfPinnedObject() + 1` so the command byte is skipped, and the handle is freed only after the copy. I rename it `handle` and leave every call in the same order. I don't touch `Free()` or the struct copy, because the comments there explain why the order matters.

In `IsSmartcablePresent`, when no connection is passed in, a temporary IO connection is opened with `using var c = Connect(Io.Protocol)` and handed to the overload. I rename it `ioConnection` so the purpose shows at the call site. The `using` declaration stays, so disposal still happens when the method returns.

The protocol check sets a bool `sign` to true when the string contains any of "SerialNumber", "IPv4Addr", "IPv6Addr" or "DeviceName". When it is false, the method overwrites `msg` and then returns the bool. "sign" tells the reader nothing, so I call it `containsCustomParameter`. The condition and both message strings stay exactly as they are.

In the DoIP configuration setter, `data1` is the enum value minus one. The code throws `ArgumentOutOfRangeException` when it is below 0 or above 2, then sends it as a single byte. Next to `data`, the name `data1` is especially confusing, so I use `configurationValue`. The bounds, the exception text and the `SendCommand` call with length 1 don't change.

Other files need the same treatment. In the Vocom2Info factory, `d` becomes `description`. In the IP assignment configuration parser, `defPars`, `array`, `a` and `pars` become `defaults`, `lines`, `line` and `keyValue`. In the INI reader in Tools, `s` becomes `line`. For every rename I check that the new name doesn't shadow an existing field or parameter in the same scope. `handle`, `line` and `description` are the most likely to clash, and a C# compile would catch a clash with a parameter, though not with a field.

I'm not adding extra refactors such as a try/finally around the GCHandle. Those would change behaviour, and this pass is meant to be a no-op. No new test is needed, because the logic is identical. Existing tests should still pass: sequential id assignment starting at 1 in serial order, the custom-parameter check returning true for each of the four keys and false otherwise, and the DoIP configuration rejecting values outside the three valid enum members.